Two problems in the TS2 resource class need fixing. When a caller sets the raw data directly and then saves, the save re-encodes from the parsed properties and overwrites the bytes the caller supplied. Separately, loading XML whose "type" attribute is a single character, such as "0", crashes instead of parsing. Both should just work.

Each of the three Save overloads calls Encode unconditionally before handing off to the base class. Encode rebuilds rawData from the current properties, so any raw bytes assigned by hand are thrown away on save. The class already keeps a newRawData flag for this case, so I only need to skip Encode when it is set. I will do that in all three overloads so they behave the same. Making Encode itself check the flag would also work, but Encode may be called elsewhere where re-encoding is wanted, so I keep the check at the save points. I still need to confirm that newRawData is cleared at the right moments, for example after a decode or once properties change. Otherwise a later property edit would never be saved.

In the XML parsing, the check for a "0x" prefix reads tval[1] without first checking the length. A one-character type like "0" or "a" throws IndexOutOfRange. Adding a length check before the index fixes it, and short values then go straight to the hex parse. An empty type string will still fail in UInt32.Parse.

Tests should cover three things: that a single-character hex type parses, that "0x…" still strips its prefix, and that saving after setting raw data returns exactly those bytes.